Removing contacts from the contact grid does not work under Mono. The grid is bound to a table, and Mono's DataGridView does not remove bound rows itself. A pending cell edit can also move into the next row. Both "remove selected" and "clear all rows" should really drop the chosen rows.

Right now DeleteRows loops from 0 to Rows.Count - 2 and calls DGVContact.Rows.RemoveAt(0), which leaves the placeholder row. The remove handler loops over SelectedRows and calls RemoveAt on CurrentRow.Index. Both paths depend on the grid removing bound rows itself, and Mono's grid does not do that. I will delete each row through its DataBoundItem instead, which is presumably a DataRowView, so the row leaves the bound table and the grid follows. Before the remove loop I will call DGVContact.EndEdit(), because an open edit could otherwise be committed into whichever row becomes current next. The existing Catch still covers the case where there is no current row or the current row is the placeholder.

The EmailMessanger form needs the same two fixes. Its test, RemoveRowTakesTheClickedMemberOutOfEmailMessangersList, pins the behaviour down: after clicking a row and removing it, the row count drops by exactly one and the removed address is gone. A later click into the grid must leave the ticked-count label at "0", which shows no edit leaked into the next row. A similar test for this contact grid would be worth adding.